In GetChangeLog, the change-log report routine, two locals have names that say nothing. One is the local copy of the ref parameter workRow, named workRow1, which is renewed and filled for each change. The other is the lowercased URL from trv.lstAux[1] used for filtering, named s1. Readers keep having to trace back to work out which row is live and what s1 holds. Please give both locals descriptive names so the method reads clearly. Behaviour must stay exactly the same: same rows, same columns, same filtering, and the same row handed back through workRow.

GetChangeLog takes workRow by ref and copies it into a local, workRow1, at the start. It does this because a ref parameter cannot be captured by the lambda passed to xcSecurity.RunWithElevatedPrivileges, and an existing comment near the end already says so. Inside the lambda, each change either uses the row as it is or calls trv.RenewRow on it with theLevel. The code then sets URL, ModifiedBy, EventTime, Event, Description, Object and, when the web can be resolved, WEB. It stores EventRaw and WEBURL/WEBGUID through Traverse.SetData and calls change.PopulateChanges on the row. At the end, the last renewed row is assigned back to workRow. The other local, s1, holds trv.lstAux[1] trimmed and lowercased when filterByURL is true, and it is compared with the row's URL through ReportsCommon.CompareURLs.

Nothing here is broken. The problem is readability. "workRow1" looks like a second copy that runs beside workRow, when it is really the row currently being filled. "s1" hides that it is the URL filter value. I am renaming them to currentRow and filterUrl. Those names match what the values mean and fit the terms the surrounding code already uses (filterByURL, the "filter on URL" comment).

I could remove the local altogether by changing how the row is passed back, for example by having the lambda return it. That would change structure inside an elevated-privileges call for no functional gain, and the existing comment explains the current pattern well. A pure rename leaves the control flow untouched, so the risk stays near zero. I am also not touching the odd line that assigns Description to its own ToString(). It may matter if PopulateChanges stores a non-string value, so changing it is outside a rename's scope.

Both locals live inside GetChangeLog only. workRow1 is declared before the lambda, and s1 is declared inside it, so no other method or file refers to them. I have to catch every use, and there are several. There is the RenewRow reassignment, all the indexer writes, the SetData calls, the catch branch that writes "Web site deleted", the PopulateChanges call, the Event blanking in both the action and URL/event-type filter branches, and the final write-back to workRow. If I miss one, the build fails, which is fine. The real danger is a partial edit that accidentally writes to workRow inside the lambda, and the compiler rejects that too, because ref parameters cannot be captured. The two comments that mention the local copy and the blanked Event stay accurate, since they describe behaviour and not the names.

As for edge cases, the rename must keep the write-back after RunWithElevatedPrivileges. Without it, a caller would get the original row and not the last one renewed. The case where filterByURL is false has to keep filterUrl as an empty string and skip the comparison, exactly as before. Being a rename, it changes no ordering, so EventRaw is still captured before any filter blanks Event.

Existing report tests, where present, should pass unchanged. If I add one, it should run GetChangeLog over a few changes with a URL filter set. It should check that non-matching rows get an empty Event but keep EventRaw, and that the workRow handed back is the last renewed row, not the input.